In the Hot Keys window, an edit that hasn't been written yet gets lost from the window's view as soon as the user picks another hot key in the list. This can be a deck change, or a hot key edit taken into the window's working copy when the user moves on. After the pick, Apply and OK go inactive and Cancel no longer asks about discarding changes, so the pending edit is easy to drop without noticing. Picking a different hot key to look at should never hide work that still needs saving.

When a hot key is chosen in the list, SelectedHotkey loads it into the editor. That load path calls SetEditorState and UpdateActionEditorContext, then resets ValueEdited. It also sets IsDirty to false. ValueEdited is a per-editor flag, so clearing it is fine because the newly loaded hot key has no edits of its own. IsDirty is different. It appears to track whether the window as a whole holds changes not yet written, and CanPersist and CancelButtonText probably depend on it. Resetting it on every load forgets a deck edit or an earlier hot key's edit that was already taken into the window's copy.

The fix is to stop clearing IsDirty in that load path and keep clearing ValueEdited. I don't want to try re-deriving dirtiness on load by comparing the working copy to what was saved. That would be more code and more risk than leaving the flag alone, since whatever set it already set it for a real reason. I should check that the places that legitimately clear IsDirty, probably Apply, OK and undo-all, still do so. If loading a hot key was the only thing resetting it after a save, a saved window would wrongly stay dirty, and that needs a look. Also, if SelectedHotkey is set during window setup after an earlier change marked the window dirty, the window might now open looking dirty. I should check the order of things in the constructor.

For the test, building the real view model pulls in GDI+ fonts, both through the list row and through the button appearance. So I'll create it uninitialized and fill in only the backing fields the selection path touches: the route, time-in-force, pegged and side collections, the commands, and a bare ButtonAppearance with colours and font set as plain strings. The list row gets a Hotkey with a display string, a description, a SetupOrSendOrder action and a font string.

The test calls OnDeckChanged to mark the window dirty the way a deck edit would. It then selects the row and checks three things together. KeyboardShortcut should show the picked key, proving the load happened. CanPersist should still be true. CancelButtonText should read "Cancel", which stands for the Cancel prompt being offered.